For RGB and RGBW lamps, the brightness remembered before switch-off only ever rises. If a lamp was once bright and the user then lowers the colours, the old higher level sticks and is reused. That level should follow the current colour channels, and keep the earlier value only when every channel, white included, is zero. The control-building code also fails when a lamp has several drivers but no second driver index, or when no control matches the driver type. That drops the control or aborts the remaining setup. Both cases should be handled cleanly.

In the RGB and RGBW branches, DimmerValueBeforeSwitchOff is set by a chain of comparisons. Each one asks whether RedValue or another channel is greater than the current DimmerValueBeforeSwitchOff and, if so, copies it over. The chain starts from whatever the driver already holds, so the old value takes part in the maximum. The comment above the RGB block says so: the result is never below the value held on entry. That is the bug. A high value saved once can never come down, however far the user dims the colours afterwards.

To fix it I stash the entry value in a local StoredLevel, reset DimmerValueBeforeSwitchOff to 0, and let the existing comparisons run unchanged, so the maximum is taken over the colour channels only. The existing fallback still applies: when that maximum is 0, WhiteValue * 100 / 255 is used. I add one more step after it. If the value is still 0, I restore StoredLevel. An all-dark lamp then keeps its earlier level and does not switch back on at zero. I rewrite the RGB comment to describe this and apply the same change to the RGBW branch so the two types match. I prefer this to clamping or otherwise reshaping the comparison chain because the chain itself is fine. Only its starting point is wrong.

Edge cases: with every channel and white at zero, the lamp keeps its prior level. If the stored level was also zero, it stays zero, same as today. With only white non-zero, the white fallback now wins even when the old stored level was higher, which is intended. The intermediate zero is set on the shared driver object and is overwritten within the same block. Whether anything observes the property mid-way, for example through change notification, is probably harmless, but I want to check.

In the multi-driver layout code, the condition indexes SelectedLamp.ListLampDrivers[currentdriver2] whenever there is more than one driver and currentdrivertype is neither WWDirect nor WWIndirect. currentdriver2 can apparently be -1 when no second driver was found. That index throws, and the surrounding catch swallows it, so the layout silently stops. I guard the indexed checks with currentdriver2 > -1 and leave the currentdrivertype tests as they are.

At the end of the control-creation switch, lstCustomControls.Add(currentctrl) and the LocationChanged subscription run unconditionally. If no case assigned currentctrl, it is null, the subscription throws a NullReferenceException, and the catch swallows that too, after a null has already been added to the list. I only add the control and hook Cntrl_LocationChanged when currentctrl is non-null. Code that walks lstCustomControls then no longer meets null entries. Other consumers of that list may have been coping with nulls and still deserve a look.

Tests should cover the following. An RGB lamp whose stored level is above all current channel values should end up with the channel maximum. An all-zero RGB or RGBW lamp should keep its stored level. A white-only lamp should get WhiteValue * 100 / 255. A lamp with several drivers and currentdriver2 of -1 should build its controls without throwing. An unmatched driver type should leave lstCustomControls free of nulls.